Call sites that fetch scene objects through `main.getObject(...)` wrap the result in an explicit `GameObject` cast, either `(GameObject)` or `as GameObject`, before calling `GetComponent`. This happens in the camera purchase button and in several other controllers: bank, monitor cameras, calendar, door, browser, popup block and prize popup. The lookup's result is already usable as a `GameObject`, so these casts are noise. They make long lines harder to read and hint at a type uncertainty that does not exist. Clean them up across the project without changing any gameplay behaviour.

In the camera purchase button, each dialog path re-fetches the "MonitorCameras" object and wraps the lookup in `(GameObject)` before calling `GetComponent(typeof(MonitorCamerasController))` and `showBuyCam`. These paths are the full-matrix case, the not-enough-money case and the two confirm variants. The bank lookup for the "misc2_bankNewCamera~" movement does the same. Elsewhere in this method, `main.getObject("lockCamBuy")` is used directly, both as a condition and to call `SetActive(false)`, with no cast. So the return type of `getObject` probably already exposes the `GameObject` API. That makes the casts redundant rather than load-bearing.

The casts matter because they wrap the receiver in yet another pair of parentheses. That makes the longest lines here, the `showBuyCam` calls, harder to scan. They also suggest to a reader that `getObject` might return something looser, such as `object`, which does not match how it is used a few lines above. The fix is to call `GetComponent` directly on the lookup result.

I'm dropping only the `GameObject` conversion on the lookup. I'm not restructuring the component access, for example by switching to generic `GetComponent<T>()` or by caching the `MonitorCamerasController` in a local. Those would be reasonable, but they widen the change and mix a readability cleanup with behavioural refactoring. The outer `(BankController)` and `(MonitorCamerasController)` casts on the `GetComponent` result stay as they are. `GetComponent(Type)` returns `Component`, so those casts are still needed; the doubled `BankController` cast is merely awkward. The same narrow treatment applies to the other controllers that use this pattern: the secondary-camera interface, order button, popup buy button, prize controller and landlord controller. Both the `(GameObject)` and `as GameObject` spellings are covered.

Null handling should not change. Casting a null reference to `GameObject`, with either `(GameObject)` or `as`, yields null. So a missing object still leads to the same failure at `GetComponent` as before. The result is only equivalent if `getObject` truly returns `GameObject` at every call site. I still need to confirm its declared return type, including any overloads, because if it returned a base type, removing the cast would fail to compile rather than change behaviour silently.

A build is the primary check, since the change is purely about static types. Beyond that, a test should pin down that the camera-buying flow still reaches `showBuyCam` with the same keys and prices in each branch. The full-matrix branch uses "misc2_fullMatrix~", the no-money branch uses "misc2_noMoney~", and the confirm branch passes the `acceptBuy` callback. The test should also check that the bank movement is still recorded with the "misc2_bankNewCamera~" concept.